Pipe pairs made by create_pair open both ends in no-wait mode, so a recv that runs before the peer has written does not wait for the data. Callers expect a read to block until a line arrives, like an ordinary pipe. The test should cover that case.

Right now create_pair builds both the server and the client with blocking_mode_t.NoWait. The existing test only ever calls recv after the other end has already called send, so it never checks what a read does when nothing is there yet. With NoWait, such a read probably returns at once instead of waiting, and that breaks any caller that reads before the peer writes. The simplest fix is to construct both ends with blocking_mode_t.Blocking inside create_pair rather than adding a mode parameter, since the pair is meant to act like an ordinary pipe. I still need to look at other callers of create_pair to be sure none depend on non-blocking reads.

The test has to pin down the blocking case directly. After wait_for_conn, I start a task that sleeps about 200 ms and then has the client send "first". Meanwhile the server calls recv at once, and the test asserts that it gets "first". Then I await the task so that any exception from it shows up. This means the test method becomes an async Task. Only a blocking read passes reliably. The later exchange of lines both ways and the close at the end are left as they are.